When I delete a cash movement and saving to the database fails, the card and main bank balances have already been reduced, but the record stays in the database. The balances no longer match the records, and the grid hides rows that still exist. A failed delete should leave balances and the on-screen list as they were. The error message should also say what went wrong.

In the delete path, bakiyeEksilt and bakiyeEksiltAnaBanka run first and reverse the stored row's effect on the balances. Then gridBankaKasa.DeleteSelectedRows marks the rows deleted and frKasaHareketleriTableAdapter.Update pushes the change. If Update throws, the catch only shows a generic message. The balance reduction stays, the row is still in the database, and the grid rows stay in Deleted state. A later save would retry the delete without adjusting balances again. Nothing undoes the earlier adjustment.

My plan is to take the first selected row's DataRow before deleting it. In the catch, I check whether it is still DataRowState.Deleted. If so, the adapter did not commit it, so I put the amounts back. I copy the _eski* type, source id and amount into the _yeni* fields, because bakiyeArttir and bakiyeArttirAnaBanka probably read those. Then I call bakiyeArttir for the same card types the code already handles, and call bakiyeArttirAnaBanka. If the row is no longer Deleted, its delete probably went through before the failure, so the balance change is correct and must stay. Afterwards I run RejectChanges on every row still in Deleted state so the grid shows them again. I also append ex.Message to the message. A test should force Update to fail and check that the balances return to their earlier values and the row reappears. It should also check that no restore happens once the first row's delete has been committed.